The multi-value converters that turn received bytes into display items are hard to read and maintain. Their locals have meaningless names like array, array2, flag, flag2, obj2, num2 and br, so anyone changing byte-order or label handling has to work out what each one holds. Please give these locals descriptive names, consistent across the converters and the data model, while keeping every converter's output exactly as it is now.

In TextLinesConverter.Convert, the code checks that value[0] is a byte array and value[1] and value[2] are bools. If both bools are true, it reverses the bytes. It then splits the text on Environment.NewLine and builds one VisibleTextModel per byte, with Show set when the byte is non-zero and Text taken from the trimmed label at that index, or empty past the end. The flags mean "this type has an endianness" and "use big endian". The split pieces are labels, the list is the items, and obj2 is the result. I rename them that way: bytes, hasBigEndian, isBigEndian, labels, items, result. The publicType code already reads item.HasBigEndian and item.IsBigEndian, so matching those names keeps one vocabulary everywhere.

This is a rename only. I keep the existing behaviour exactly, including the split on Environment.NewLine only, the reversal only when both flags are true, and the null result when the inputs are the wrong types. Tidying the while loop into a for loop or reworking the logic is a separate change. I apply the same names in BitCellsConverter, RawBytesConverter and the publicType fields. A test should confirm unchanged output for reversed and unreversed input and for more bytes than labels. Wrong input types should still give null, and the first bool alone should not reverse the bytes.